A saved mission can't be loaded from the game's typed-command player. The saved mission's button label contains a line break, and a typed "click" line can't match it. I want to be able to load a save this way and then see the mission start with its saved seed. That covers the real load path end to end.

The mission save test already checks that saving and loading restores difficulty, map seed and the first soldier's name, but only through in-process calls. A player using the command-driven Player can't click a save entry. The save's label from GetDataLabel has a "\n" in it, and each command is one line of input, so the text can never match. I'll have the Player read a literal backslash-n in "click" and "nth" arguments as a line break. Changing the label itself would alter what players see. The test runs the real game as a subprocess through a shared Play helper, which OptionsTests also needs, so it moves into GameTest.

The test saves a Dungeon Patrol mission with seed 3 and clicks through Single Mission, Dungeon Patrol and Load. It then clicks the escaped label, waits five frames, presses Space and checks that "Map Seed is 3" appears on screen. That proves the loaded seed reaches the running mission.